Integration kinds are identified in more than one way across the codebase. The processor compares against an enum nested inside the integration class, while other services compare against a differently named nested enum with uppercase members. This makes the "is this a Default integration" check inconsistent and easy to get wrong. Every place that branches on the integration kind should use one shared, consistently named definition.

The MDFe and NFe XML-integration checks in this processor branch on `Integration.Type` against `Integration.IntegrationEnum.Default`. When the type is Default, they cast to `DefaultIntegrationVO` and read `FileType`. Otherwise they cast to `DatabaseIntegrationVO` and read `TypeFile`. The lowercased value is then compared to "xml", and the result is combined with `isXML`. Elsewhere, a util service does the same kind of check against `Integration.TypeEnum.DEFAULT`. Two nested enums describe the same concept under different names. I am consolidating on a single top-level `IntegrationType` with a `Default` member. Both this file and the util service then refer to `IntegrationType.Default`, and the second nested enum is no longer needed.

Here only the enum reference changes. The cast logic, the case-insensitive "xml" comparison, and the branch choosing `IntegrateProcEvt` or `IntegrateProc` stay as they are. The existing hazards also stay: a non-Default integration that isn't a `DatabaseIntegrationVO` makes the cast throw, and a null file type throws on `ToLower`. I am not touching those in this rename. What else needs changing is every other comparison against the old enums, and the `Type` property itself, which probably needs to become `IntegrationType`. I still need to search the project for both old names. Tests should confirm three things: a Default integration with "XML" still returns `IntegrateProc`, a Database integration is still read via `TypeFile`, and `isEvt` still selects `IntegrateProcEvt`.